Many Equals overrides for Ebx types cast each CString field to string before comparing, as in `(string)DesignerInteractDescriptor == (string)other.DesignerInteractDescriptor`. This is repeated across many types and is easy to get wrong. If a cast is forgotten, the comparison may silently fall back to instance identity. CString values should compare by their text with a plain `==`, and every Equals should keep its current text-based result.

Today `CodexListConfigurationEntry.Equals` casts both `DesignerInteractDescriptor` values to string so that the comparison is on text and not on the wrapper instances. The same pattern appears in many other Equals methods, for example on `Name`, `ActorName`, `RootPath` and `GroupName`. I want to drop the casts and write `DesignerInteractDescriptor == other.DesignerInteractDescriptor`. That is only correct if CString's `==` compares contents. If CString is a class with no operator overload, removing the cast would quietly change Equals to reference equality. So CString probably needs `==` and `!=` operators that compare the text, with a matching Equals and GetHashCode. I still need to check how it is defined. I prefer the operator over `object.Equals(a, b)` at each call site because it keeps the comparisons short and in line with the other `==` checks on plain fields.

The operator has to handle nulls: two null CStrings should be equal, and one null against one non-null should not be. I also need to decide whether an empty CString equals a null one, and match whatever the string casts do today. Every type that currently casts should be converted in the same way so that behaviour stays uniform. A test should build two entries whose CString fields are distinct instances holding the same text and check that Equals returns true. It should also check that different text returns false, and cover the null cases.